The material type enumeration has no named members, so there is no readable way to say which material a guild shop pack or a mailed gift actually grants. Nothing checks that the daily material pack in the guild shop resolves to the right material, or that claiming a mailed material gift adds the right material in the right amount. I want the material types named (amanita, cotton, feather and flower, in that order) and a regression test covering both paths. Then a wrong mapping between server data and guild materials shows up as a failure rather than a silently wrong reward.

Today MaterialData.TYPE_ID is an empty enum. Each MaterialData carries an m_typeId of that type, but no value has a name. Code and tests can only compare raw integers, and a reader cannot tell what a material is from its type id. The server describes materials by number: the GuildShopMatBundle content uses a matType field, and a UserGift uses an m_type inside giftData. So the link between those numbers and real materials is never stated anywhere it can be checked. Naming the members Amanita, Cotton, Feather and Flower, in that order, gives them the values 0 to 3. That keeps Cotton at 1, which matches the matType of 1 that the shop bundle uses for cotton. Any assets or data that already store these ids as integers probably need a look to confirm they agree with this order.

A single test in GuildTests exercises both paths. It seeds a GuildShopMatBundle that ends five hours from now and holds three common cottons, plus a UserGift of four of gift type 10, labelled flowers. It then joins a guild past the first prestige and opens the guild shop. There it checks that the pack's first icon text reads "3" and that the material pack found under the special daily pack id holds exactly one material, of type Cotton. It closes the shop and the guild page, then opens mail from the pause menu and claims the only MailRewardUI. It runs the engine for a few seconds so the claim can settle, then looks up GuildManager.GetMaterial(10).

The test should pin down two things: the material's type is Flower, and its quantity is exactly 4. That proves the gift landed in the right material with the right amount, not merely that something was granted. Using Single() on both the pack's materials and the mail rewards also catches duplicates. It finishes with Play.NoErrors so that any exception thrown along the flow fails the test.